Our tests never type into bound fields. They only set values or press single keys, so typed input on Mono goes unchecked. Two cases are known to go wrong there. When a wrong end date is applied on the filter screen, the re-read that follows puts the period back into the edited state, and the filter panel can show again. A typed amount is also left exactly as typed after the user leaves the field, where Windows would reformat it. I want typed dates and values to reach the view model, to be saved, and to behave on Mono as they do on Windows, with tests that cover it.

The existing tests drive the screens by assigning values or by calling Pressiona, which sends a single key-down. No test sends characters. Because of that, the binding path from typed text through Parse into the view model, and the re-read back out of it, is never exercised. On Mono the binding base class has two problems. First, a ReadValue during a re-read can raise Parse, and that counts as user input: it sets ligacaoEscrevendo and writes the control's text back into the model. Second, nothing reformats a control when the user leaves it, so the typed text stays as it is.

In the binding class, I make Parse return the value the model already holds whenever isRelendo is set, so a re-read only writes back the value the model already holds. I also capture ligacaoEscrevendo in a local before the re-read loop, because Parse can now run inside that loop and the field should not change under it. On Validated I do a guarded ReadValue so the control shows the formatted value. Handling this inside Parse, rather than special-casing each screen, keeps the fix in one place. For typing, the test helper gains Digita, which sends WM_CHAR one character at a time, and shares the focus and dispatch code with Pressiona.

The tests need to pin down three things. On the filter screen, after the end date is selected and "32132026" is typed, the box shows "32/13/2026" and the panel is visible. After clicking btAplicarFiltro, the box shows the empty mask "  /  /" and the panel is hidden, meaning the re-read did not mark the period as edited. On the maintenance editor, typing "10032026" into tbDataReferencia sets DataReferencia to 10 March 2026 and IdAnoAgricola to 3, and the saved record carries that 3. On the fixed-asset item editor, typing "15000" updates ValorDeAquisicao at once and still reads "15000" in the box. Moving focus away reformats it to "15,000.00", and the saved item keeps 15000.